In the code that binds a parsed expression to a blueprint variable, every branch of the type check names its cast local `my`, whatever the concrete type is (BlueFloat, BlueInt, BlueVector3, BlueVector2 or BlueString). The name says nothing and makes the branches hard to tell apart when reading or debugging. Give each local a name that matches its type. Behaviour must not change.

Right now, after `BlueVarManager.GetBlueVar(key)` returns an `IBlueVar`, the code compares `blueValue.GetType()` against five concrete types. Each matching branch casts to that type, stores the result in a local called `my`, and calls `SetExpression(expressionTree)` on it. Because every branch uses the same name, a reader has to look back at the declaration to know which type is in hand. In a debugger's locals window they all show up as `my`. None of this is a bug; it is a readability problem in a block where the five branches are nearly identical.

I'm keeping this to a rename: `blueFloat`, `blueInt`, `blueVector3`, `blueVector2`, `blueString`, each following its type name. I could fold the branches into one call through a shared interface, or use pattern matching. But I haven't checked whether `SetExpression` is declared on `IBlueVar` or on something all five types share. Doing that would also change how types outside these five are handled, and the exact `GetType()` equality check deliberately skips subclasses. I'm keeping the structure and the type checks as they are, so it stays a pure rename. Each local lives inside its own braced block, so the new names can't clash with each other. Nothing outside this block should need changing. No new test is needed; existing tests that assign expressions to each variable type should still pass unchanged.